Two UI tests click buttons that a user could never reach at that moment. One is the preset restore button, the other is the WR8 setup "Add" button. The form still shows its splash group box, and the module tabs are hidden. The tests should drive the form the way a person does with a mounted image: bring the right page into view, then click. Without that, they prove less than they claim.

Right now the tests look up a Button by name with Ui.Get and call PerformClick on it. The splash group box stays visible and tabControl_Modules stays hidden. The button's own TabPage is never selected, whether it sits in the top-level tab control or in a nested one. That does not match what a user sees, and it may not match what the click handlers expect. To fix it, I want a small helper that hides Splash_GroupBox and shows tabControl_Modules. It then walks up the control's Parent chain and, at each TabPage it meets, sets that page as the SelectedTab of its parent TabControl. That handles nested tabs without hard-coding page names. A call to Application.DoEvents afterwards lets the pending layout and visibility messages run before the click.

I prefer walking the parents over selecting pages by name in each test. It keeps the tests correct if a button moves to another page. I call the helper right before PerformClick in both the CCF-loader test and the WR8 setup test. Each test should still pin down its current outcome: the font node checks after restoring, and the installer file copied into EXTRACT\Install. Separately, pending dialog answers get cleared when a run is disposed. A timer left over from one test then cannot answer a dialog in a later test.